In the invoice list, ticking "Sadece Ücretli Hasta Faturaları" does not narrow the results. Institution invoices still show up next to the invoices made to patients. Picking an institution in the account box also misbehaves: the results can include invoices of other accounts, or ignore the other filters on the form.

Wanted:
- With the box ticked, only invoices made to the patient account (type "H") are listed.
- With institutions picked, only those institutions' invoices are listed, and every other filter still applies.

Accountants rely on both filters to reconcile self-paying patients separately from insurers. A test should lock this in.

The search builds one Filtre with Ve for each active condition: hide already-posted invoices, the date bounds, invoice number, and so on. The ücretli-hasta checkbox has no condition of its own in that chain, so ticking it changes nothing. I will add a Ve on CariMusteriTipi equal to "H" when zCheckBoxSadeceUcretliHastalar is checked. The patient account type is "H", in contrast with the "K" the account box already forces for institutions.

The account block is subtler. It adds a Ve for type "K" and then calls fltr.Veya for each selected account directly on the main filter. Depending on how Filtre groups terms, that probably turns the whole expression into something like "(everything so far AND type K) OR id = x". Any invoice with that account id then slips past the date, posted and type conditions, and with several selections the grouping gets worse. The fix keeps the Veya chaining the code already uses, but puts it in a separate Filtre of its own and attaches that to the main filter with one Ve. The selected ids then form a single OR group that is ANDed with the rest. Rewriting it as an IN list would also work, but it isn't clear Filtre offers that, and nesting needs only the Ve(Filtre) overload.

Edge cases:
- The account condition still applies only when selections exist and the text box is non-empty, so clearing the text still drops it.
- Ticking the patient box while institutions are picked would require type "H" and "K" at once and return nothing. That is consistent and needs no special handling.

For the test, I insert a patient invoice with CARI_MUSTERI_TIP 'H' and account 0 through a DbSession and then open FaturaListFormYeni. I tick the box and run zCommandAra_Execute. The new row must be in the grid, and the seeded institution invoice 5501 must not be. Then I untick the box, select CariHesap 5501 in zSelectedTextBoxCariHesap, set its text, and search again. The distinct CariMusteriID values in the grid must be exactly 5501. The form is closed and the inserted row deleted in a finally block, so other tests see the seed data unchanged.